The About window shows the user's domain, machine name and culture only when the OS version string contains "NT". On systems whose version string lacks it, probably non-Windows ones, those labels keep their designer text. They should show real values everywhere except Windows 9x/ME.

Today frmAbout decides by searching Environment.OSVersion.ToString for "NT" at an index above 0. That test is a proxy for "not 9x/ME", and it relies on the string's wording. A platform whose version string does not contain "NT" fails it. Then lblDomain, lblMachineName and the culture label silently keep their placeholder text. I could widen the string search. But the real condition is the platform family, and PlatformID.Win32Windows names 9x/ME directly. So I compare Environment.OSVersion.Platform against it. Every other platform now takes the branch, and the comment is rewritten to say so.

This fits the neighbouring work that moves Windows-only calls, such as SHGetFolderPath, onto framework equivalents. The whole body of that branch, including Environment.UserDomainName, still needs a check that it works on every platform that now reaches it. A test that opens About should assert that the domain and machine labels start with "Domain: " and "Machine: " followed by the real values, and no longer hold designer text.